When the HMI runtime runs inside another process, such as a test runner hosting MainForm2, compiling screen scripts looks for Lorrerix.Docking.dll, InterCode.dll and the extension control DLLs in the host executable's folder and fails. They should come from the HMI program's own folder.

Today the script compiler builds its reference paths from the folder of System.Windows.Forms.Application.ExecutablePath. That is HMI.exe's folder only when HMI.exe is the process. When a test host constructs MainForm2 directly and opens a screen, the executable is the runner, so Lorrerix.Docking.dll, InterCode.dll and every entry in extCtrls resolve to files that are not there, and compilation fails. I take the folder from the Location of the assembly that defines MainForm2 instead. That points at the HMI program whenever its assembly is loaded from a file, and still ignores the current directory. I update both comments to say "program folder" rather than the exe. The null extCtrls behaviour stays as it is.

One edge case is that Location can be empty for an assembly loaded from bytes. A shadow-copying runner might also move the assembly away from its dependencies, so that probably needs a check. MainScreen still loads control DLLs from Application.StartupPath, which probably has the same problem and needs a look. A test should open a start-up screen with a script under a foreign host and assert that it compiles without errors.